The local store configuration tests express expected Unix permissions as raw hex casts, with octal values only in comments: 0x1B6 for 0666 and an inline 0x1FF for 0777. These are hard to read and easy to get wrong. The expected modes should read as named permission flags, so reviewers can confirm at a glance what access each check requires.

Right now the test class defines ReadWriteForAll as a hex cast commented as 0666. The Linux branch of the directory test compares the root's UnixFileMode against an inline hex cast commented as 0777. Anyone checking them has to convert hex to octal in their head and trust the comment. I want both expressed with UnixFileMode members so the intent is obvious. I'll rebuild ReadWriteForAll as the OR of user, group and other read and write flags. Then I'll add a second constant for full access that ORs ReadWriteForAll with the three execute flags, and use it in the assertion.

Deriving the full-access value from ReadWriteForAll keeps the two consistent. Both stay compile-time consts, since flag ORs of enum members are constant expressions. The values must not change: 0666 and 0777 exactly, with no setuid, setgid or sticky bits. So the tests should behave the same and still pin down that the created directory gets full access on Linux. Other uses of ReadWriteForAll elsewhere in the class are probably fine unchanged, since its value is the same.